Two font helpers misbehave. Finding a font size that fits a container leaks every font it tries and rejects. Loading the embedded icon font frees its memory while the font collection still needs it, so icon rendering can be corrupted or fail. Both should be fixed.

The size-fitting loop creates a `testFont` for each candidate size and returns it once `containerWidth` exceeds the measured width. Every rejected font is simply dropped, and its GDI handle waits for finalization. I'll dispose `testFont` at the end of each iteration that doesn't return it. After the loop, the code returns a font that may overflow the container. I still need to check that this path builds its own font and never hands back the last disposed `testFont`.

The loader copies the `fontawesome_webfont` resource into a buffer from `Marshal.AllocCoTaskMem` and passes it to the font calls, including `Win32.AddFontMemResourceEx`. It then frees the buffer in a `finally`, which runs even on success. The collection keeps reading the font from that buffer while the font is in use, so the memory has to stay alive. I'll change the `finally` to a `catch` that frees the buffer and rethrows, so the buffer is released only when loading fails. The buffer is then deliberately kept for the process lifetime. Running the loader more than once would leak one copy per call, so it is worth checking that it runs only once. A test should draw icons after loading and then after a garbage collection, and confirm that fitting a long text does not leave undisposed fonts behind.